ModelConverterX does not remember two choices between sessions. One is the material view mode picked in the material editor. The other is the texture size mode used when writing textures. Each time the application starts they go back to their defaults, and users who always work the same way (for example in MSFS view or with a fixed sizing rule) have to pick them again. Both choices should persist per user. On first run they should default to the normal view and power-of-two sizing.

The settings class already keeps per-user values such as LastOverwriteExistingTextures and LastTextureFolder. Each one is a user-scoped property that reads and writes the settings indexer by name and declares a default through DefaultSettingValueAttribute. Nothing stores the material view mode or the texture size type, so those are lost on restart. I'll add LastMaterialViewMode, typed as EvviRex.Object.DataModel.MaterialViewMode with default "Normal", and LastTextureSizeMode, typed as EvviRex.Texture.Writer.TextureSizeType with default "PowerTwo". I'm using the enum types directly rather than strings so callers need no parsing. The default strings have to match the enum member names exactly or deserialization will fail. "PowerTwo" is a TextureSizeType member I still need to confirm.

This generated class has to agree with the settings designer file, so the matching entries must go there too. The material editor and the texture export code then need to read these values at startup and write them back when the user changes a selection. A test should check that a fresh settings instance returns Normal and PowerTwo. It should also check that a saved value survives a reload.